The work order (delovni nalog) list fails when there are no orders at all: opening it throws instead of showing an empty list. Typing in the search box can also misbehave. A result arriving off the UI thread touches the grid's binding, and a slow earlier search can overwrite the results of a later keystroke. The list should open empty without error and show only the latest search.

On load, the code fetches dtDelovniNalogSearch from multySearchDelovniNalogData. It groups the rows by id_delovni_nalog, keeps the first row of each group and binds the result through CopyToDataTable. CopyToDataTable throws on an empty sequence, so an empty table breaks the load. The search path already guards its binding with a row count check. I use the same guard on load. With no rows, the binding source keeps the null DataSource it was just given, and the list stays empty. I won't build an empty typed table by hand. The guard matches the existing pattern and is enough.

The search path runs in a continuation that may not be on the UI thread, which is why its binding already goes through Invoke. RemoveFilter on dELOVNINALOGMATERIALBindingSource4, though, is called directly, and that binding source drives the grid. I marshal it through Invoke too. Each keystroke starts a new search with a token. A query that finishes after a newer keystroke still binds its stale rows. So I also require TaskExtensions.CanExecute(token) before grouping and binding. Tests should pin three things: the load with an empty order table does not throw and leaves the list empty; a cancelled search does not replace the grid's data; and a normal search still shows one row per order.